The daemon misreads a request whenever its four-byte length prefix reaches stdin in pieces rather than all at once, as a pipe may deliver it. It should handle a length split across several reads, and the test harness should be able to reproduce that delivery.

In ReadMessage the daemon makes a single `_stdIn.Read(lenBuffer, 0, 4)` call and ignores its return value. On a pipe, that call can return after one byte. The rest of the length buffer then stays zero, the decoded body length is wrong, and every message after that is read out of step. The fix is to keep reading until all four bytes arrive. If Read returns 0 partway, the stream has closed, and that should raise an EndOfStreamException instead of looping forever. The body read probably has the same flaw, but I'm not touching it here. It still needs a look.

To pin this down, the test harness's Request gets a switch that writes the length prefix one byte at a time, flushing and sleeping 100 ms after each byte, and then sends the body in one write. With the switch off, the whole frame still goes out in one write as before. The close test sends the same invalid request again with the switch on and expects the same "Invalid device reference" error, which proves the daemon reassembled the split length.